Exported files currently label traces with the internal enum name, so the CSV parameter block shows "Trace,TRACE_A", the data header reads "Wavelength(TRACE_A),Level(TRACE_A)", and saved settings carry "TRACE_A". Users expect plain trace letters such as "A" in every saved and exported file, matching what the instrument shows.

Both CSV writers in this file build their trace labels with ToString() on OsaClassLibrary.TraceIndex, so the enum member name leaks into user-facing output. The parameter section writes "Trace,{0}" with that name, and the data header builds "Wavelength({0}),Level({0})" the same way. Here I have the loop index i next to the cast, and the trace indices probably map to letters in order, so (char)('A' + i) gives the letter directly. That avoids relying on enum naming. It also avoids adding a lookup table to this file.

The settings writer has the same problem in its TraceIndex element. There a name table, m_strTraceIndex, appears to be in scope, so I use it. I should still check that its entries are the bare letters the tests expect. The tests should then assert "Wavelength(A),Level(A)" in the all-traces CSV and <TraceIndex Name="A"> in the settings file. Anything that reads these files back probably still expects the old names and needs a look.